The album panel's JSON handling doesn't build against the current LitJson JsonData. It checks whether the card and voice responses contain a "data" entry using a key lookup that the library's JsonData no longer supports in that form. This breaks compilation together with the other callers being updated across the project. The album panel needs to keep its behaviour: read "data" only when it is present, non-null and non-empty.

In jsondataload, the album panel reads two server responses, jsonDataCardList and jsonDataVoiceList. Before mapping into AlbumCardData or AlbumVoiceData, it checks each one twice for a "data" member that exists, is not null and has a non-zero Count. The existence check calls Contains("data") on the JsonData. With the JsonData API the project now builds against, the key test is probably expected to be ContainsKey. The other callers are moving the same way: MenuControl, Connect and LoginControl all switch to ContainsKey. Contains on the object probably no longer means a key lookup, or no longer compiles.

I will replace each Contains("data") with ContainsKey("data") and leave the rest of each condition exactly as it is. The short-circuit order still guards the indexer and Count. I am not rewriting the checks with try/catch or a helper, so the change stays minimal and matches the rest of the project. A test should cover three cases for both lists: a response with no "data", one with null "data", and one with an empty "data". None of these should populate the data objects. A response with a populated "data" should still populate them.